In the Defect form's update handling, the COM reference to the current form is held in a field between the before-update and after-update events and is never released. It leaks on every save, and the cancel and error paths leave it dangling too. The form reference should be released once the update cycle ends, whether it succeeds, is cancelled, or throws.

Right now the before-update handler stores businessObjectInfo.CurrentForm in the tempForm field, along with a tempUdo bean, because OnFormDataUpdateAfter reuses both. The comment even says the form is deliberately not released there. I can't find anything that ever calls Memory.ReleaseComObject on tempForm, so each update leaks a COM reference to the form. When LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, ...) cancels the update. On those paths the after-update handler probably never runs, so nothing would release the reference later either.

I'll keep the field-based design, since the after handler really does need the same form. In the before handler, I'll release only on the failure paths: the false branch of LoadToFormBeforeUpdate (which now needs braces) and the catch. On success the reference has to stay alive. In the after handler, a finally block releases tempForm and nulls the field, so it is freed on both the normal and the exception path. The catch there still calls tempForm.Freeze(false) before the finally runs. Releasing in the before handler doesn't null the field. That seems acceptable as long as the after handler doesn't fire on a cancelled update, but it still needs a look. If CurrentForm threw before tempForm was assigned, the catch would pass a stale or null value, so I should check that Memory.ReleaseComObject tolerates null. Tests should cover a successful save, a cancelled save, and an exception in each handler, and check that the form isn't used after release.